When a referenced global or scoped variable holds no value, resolving it as text throws a null reference exception. This happens because the code calls ToString on the generic value without checking it first. An unset variable should instead come out as an empty string, so that text built from references keeps working when some of them are unassigned.

Today, each place in this file that turns a reference into text looks the name up in ValueHolder.Globals or context.scope. It then calls GetGenericValue(context).ToString() directly. If the holder's generic value is null, that call throws. There are four such paths, a global and a scoped branch in each of two spots. All of them need the same handling. The generic string conversion elsewhere in the Values namespace has the same weakness and is changing alongside, so that a string request for a null value also yields string.Empty. I want these paths to agree with it.

I'll check for null first and return string.Empty, keeping the existing ToString otherwise. My check calls GetGenericValue a second time. Caching the result in a local, as the other conversion does, would avoid that, and it matters if evaluation has side effects or is costly, so I should consider it. The unknown-name branches stay as they are. A test should resolve a global and a scoped reference whose value is null and expect "". It should also confirm that a numeric global still yields its text form.